Two widely used types in the project model have unclear names. One is `o7`, the base for items that projects expose as children or source items. The other is `NodeIdentifier`, which is used for files and directories. Both should be renamed to names that say what they are, so the ArduinoProject, CMake, ESP-IDF and tree-node code reads clearly. Behaviour must not change.

Today ArduinoProject overrides `ProjectDirectories` to return a `NodeIdentifier` built from the sketch subdirectory under the directory of `n_4`. Its `CreateNode` switches over an `o7` argument. The same two types appear throughout other code. CMakeProject uses them in `RunForSource`, `FileExists`, `BuildFile`, `GetSourceItems` and the `SettingsFileList` base class. EspIdfComponents uses them for makefile access. The tree nodes use them in `CreateChildItems`/`GetChildNodes`. `o7` says nothing. `NodeIdentifier` undersells a type that exposes paths such as `FullPath` and `g`. I am renaming them to `BuildTarget` and `ChildItemNode`.

This is a pure rename with no adapters or aliases. Every override and base declaration has to change together, or the override signatures stop matching. That means `ProjectBase.ProjectDirectories`, `BuildFile`, `CreateNode`, and the `CreateChildItems`/`GetChildNodes` bases. Generic uses such as `WhereNotNull<o7>` need updating too. Any remaining references elsewhere still need a look. The build compiling cleanly is the main check. Beyond that, existing tests should confirm that the sketch directory path and the child-node lists are unchanged.